The CHM pages collection wrapper has no way to ask how many pages it holds. Callers can only walk the pages with foreach, so getting a page count means enumerating everything. Expose the collection's page count directly on the ICHMPages interface so callers can read it.

Right now ICHMPages derives from IEnumerable and offers the pages only through GetEnumerator at DispId -4 (DISPID_NEWENUM), which the custom marshaler turns into an IEnumerator. CHMPagesClass implements ICHMPages and CHMPages as a ComImport class, with each call routed to the COM object by DispId. There is no Count member, so anyone wanting the number of pages has to enumerate them all. I'll add a read-only int Count at DispId 1, declared with the same InternalCall/Runtime MethodImpl form as the other members. DispId 1 is probably the collection's count slot, but I still need to confirm that against the component.

The class must also satisfy the new interface member. Rather than add the property inline, I'm making CHMPagesClass partial so the Count implementation can sit in a separate part of the class. That other part still needs checking to be sure it carries the matching DispId and extern form. A test should read Count on a real pages collection and check that it equals the number of items foreach yields.